When the undo history is full and I undo a few steps and then push a new state, the buffer throws an exception, at least when I have undone back to the oldest entry. Otherwise it drops an older state it did not need to drop. Pushing after an undo should just discard the redo states and keep as much real history as the size limit allows.

Right now Push trims the history before it discards the redo tail. If history.Count equals HistoryMaxSize, it calls RemoveFirst, and only then does it loop RemoveLast until history.Last is currentState. That order causes two problems. First, the oldest state is lost even when the redo states about to be dropped would have made room. Second, if currentState is the first node, RemoveFirst unlinks it. The loop can then never reach it: it empties the list and calls RemoveLast on an empty list, which throws. Even if the loop stopped, AddAfter would fail on a node that no longer belongs to the list.

I'll discard the redo tail first and apply the size check afterwards, so the count is the real history. The one edge case left is when trimming removes currentState itself, probably only possible when HistoryMaxSize is 1. Checking currentState.List before calling AddAfter, and falling back to AddLast, covers that. Tests should cover these cases: a push after an undo on a full history keeps the oldest entry; undoing to the first entry and pushing does not throw; and a size of 1 works.